When SendEmailStep is given a data row that has no "method_name" column, or a null row, the error logging fails on its own. Logging should always succeed and record a placeholder for the method name. The real recipient, title or exception message must not be lost.

Right now SendEmailStep logs in two places: when the recipient list is empty, and in the catch block for any failure. Both places read Row["method_name"].ToString() directly. If the row's table has no such column, that indexer throws. In the catch block the new exception leaves the method even though the comment says nothing is rethrown to the caller, and the original ex.Message never reaches Error_Log. If Row is null, which may be why the catch ran, the same read throws a null reference.

I'll guard each read with Row.Table.Columns.Contains("method_name") and fall back to "***" when the column is missing. In the catch block I also check Row != null first. In the empty-recipient branch Row has presumably been used already, so a column check is enough there. I'm not changing the message text. A test should pass a row without the column, and also a null row that hits the catch, and check that Logging gets "***" and the rest of the message unchanged. A DBNull value in an existing column still converts to an empty string, as it does now.